Responses sent back over the socket come out malformed. The outgoing buffer is sized from the computed length rather than from the actual message bytes, and the payload is shifted by two positions. Each response should carry exactly its message bytes, plus the end character when that is configured.

Today the method allocates `lenBd + 2` bytes, or `lenBd + 3` when `ExistsCharacterEndMessage` is set. It then copies `messageInBytes` starting at index 2. If `lenBd` does not match `messageInBytes.Length`, the copy either overruns the array or leaves stray zero bytes. That can happen, for example, when the encoding produces a different byte count than expected. The two-byte shift also puts a gap at the start of the payload. I will size the array from `messageInBytes.Length`, with one extra slot for the end character, and copy from index 0. I would rather trust the real byte array than patch the arithmetic around `lenBd`.

`len` is still derived from `lenBd`. So I need to check that the code between allocation and copy no longer writes a header into positions 0 and 1, where it would now collide with the payload. I also need to check that the end character lands at the last index rather than an offset based on `len`. A test should send a reply with and without the end character. It should assert the exact frame: the same bytes as the message, with no leading gap and no trailing padding. A payload with multibyte characters should also be covered.